Two problems in the floor-slab tools. First, the bars chosen along a trimmer opening can come out short of the required section: beside the opening with the support at 2.5 m, 2 HA14 (3.08 cm²) are kept against 3.14 cm² needed, when 3 HA12 would do. The embedded band must keep working too. Second, the mass printed on a precast panel's plan counts every HA bar of the whole span instead of only the bars that sit within that panel's width, so the mass is overstated. Both the reinforcement and the delivery mass must be right.

In the Eurocode module, the bar selection for each opening loops over bar counts and diameters. The inner loop stops either once Section_calc reaches AsLx or when Diametre_num + 1 = 5, which means it has run out of diameters. Afterwards, any candidate whose Section_calc is below SectionMiniTot is kept. That test never checks that AsLx is met. So when a count runs out of diameters while still too small, that short section beats the adequate ones, because it is the smallest. That is how 2 HA14 at 3.08 cm² win over 3 HA12 against 3.14 cm² in the reinforcement beside the trimmer opening. The fix I want is to accept a candidate only when Section_calc >= AsLx and it is also below SectionMiniTot. I prefer that to changing how the loop exits, because the loop's search order stays the same and only the filter gets stricter. If no candidate ever meets AsLx, nothing is retained. That edge case probably still needs a look, but it is no worse than keeping a known-short bar.

For the test, I turn the existing embedded-band fact into a theory. yA = 0.7 checks "Bande noyée: aciers principaux" and yA = 2.5 checks "Renfort: aciers principaux". Each case reads the "aciers retenus" value from the note and asserts that _HA_Lx.Aire() reaches it with a diameter from HA6 to HA14.

The panel mass in Affichage_Coffrage_Ferraillage, case 2, sums l.nbar × Lacier1 × bar section × 7850. But nbar is the bar count for the whole span, 48 HA10 in the issue's floor, while a panel only carries the bars within its own width. The count per panel should be Math.Ceiling(Prefa_Ly / Scourant). For a 2.40 m panel at s = 12.7 cm that gives 19. I round up so that a partial spacing still counts as a bar, which keeps the mass on the safe side.

The mass test has to follow. Its reference now adds the weight of 19 bars to the concrete instead of nbar bars. To draw the same panel "with no bars", zeroing nbar no longer empties the steel term, since nbar no longer enters it. I zero φHA instead, which zeroes the section and so the steel weight whatever the count. The assertion stays the same: the mass with the real bars equals the mass with no bars plus that steel added to the concrete.